The dice-swipe movement in DiceRoll and the network message builders carry redundant explicit casts that add noise and trigger analyzer warnings. Clean them up so the code reads more simply, without changing how the dice move or what bytes are sent.

In DiceRoll, when the second die follows the first during a swipe, the start point passed to Vector2.Lerp is a Vector3 expression: the normalized offset from comp_obj to die1_obj, scaled by 800f in one branch and 600f in the other, plus comp_obj's position. That expression is wrapped in an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the explicit cast does the same thing and only clutters a long line. I can simply let the implicit conversion apply. The arithmetic, the 800f and 600f radii, curswipe1 and the Time.deltaTime factor stay exactly as they are.

The network sender has the same kind of noise. It writes (byte)0 and (byte)1 as message type tags, but constant ints in byte range convert to byte implicitly. The (byte) casts on turn, dice1 and dice2 must stay, because those are non-constant ints. A check should confirm that die positions and message bytes are unchanged.